In ItemSpawner, the variable name `obj` is used for two unrelated things. In `Spawn` and `SpawnObstacle` it holds a `SpawnObjects` enum value, the kind of item picked for spawning. In the big-gem spawning method it holds a `Transform` returned by `BigGemManager`. The shared generic name makes the spawning logic harder to read and review. Each variable should have a descriptive name that says what it holds, and spawning behaviour must stay exactly the same.

Right now `Spawn` stores the result of `SortSpawn()` in `obj`, switches on it, and passes it to `SpawnObstacle` for the `wreckedCart`, `toolsBarrels` and `railBarrier` cases. `SpawnObstacle` names its parameter `obj` as well and passes it to `ObstacleManager.Instance.GetObstacle`. In the big-gem method, `obj` is a `Transform` that gets placed at the free spawn point's x, at its y plus 2, keeping its own z, and is then activated. So the same short name means an enum category in two methods and a scene object in a third. That is the whole problem: it is a readability issue, not a behavioural one.

I'll rename the enum value to `itemToSpawn` in `Spawn` and in the `SpawnObstacle` parameter, so the name reads the same wherever the category flows. The big-gem `Transform` becomes `bigGem`, because it is a concrete pooled object and not a category. I'm keeping the structure untouched. That includes the misspelled `SpanwGems` method name, since renaming a method is a wider change and belongs in a separate, deliberate edit.

All of these names are locals or parameters, so nothing outside this file can reference them and no other files need to change. The risk is a missed occurrence, which the compiler would flag, or an accidental edit to the position expression. I'll check that the +2 y offset and the preserved z come through unchanged. No new test is strictly needed. At most, an existing play-mode check that obstacles and big gems still spawn at free points confirms nothing moved.